When the mosaic builds a window capture for each window, it leaves the "capture client area" choice to OBS's default, so each tile probably shows only the inside of the window without its frame. Mosaic captures should take the whole window, set explicitly rather than left to OBS.

Today, for a window with no existing input, MosaicDriver sends CreateInput with inputKind "window_capture". The settings it sends are the window, priority 1, method 2 and cursor false. It never sends client_area, so OBS applies its own default. The tile then depends on a setting we never chose. The fix is to add client_area = false to that same CreateInput request. I prefer this over a later SetInputSettings call because it adds no extra round trip, and the input never exists, even hidden, with the wrong setting.

One edge case is an input left in an older mosaic scene. It is only attached with CreateSceneItem and keeps whatever settings it already has, so that path still needs a look. The fixture has to record what a request leaves out. It should default Method to 0 and ClientArea to true when those keys are absent, matching OBS. A test should then pin that a newly created mosaic input ends up with ClientArea false and Method 2.